Several test classes each carry their own private copies of the same helpers. These helpers boot the game from a prepared save, read back the global and run saves, turn a board case into a screen point, and swipe or tap on the board. The copies have already drifted apart. Tutorial swipes drag 180 pixels and wait longer, while the run tests drag 200 pixels and wait through click-script lines. Any new test has to copy the helpers yet again. We want one shared set that every test class uses, so that booting, reading saves and touch input behave the same across the suite.

Right now the shared host class already offers `Boot`, which takes a readiness predicate and a callback that gets the save folder before launch. Above that, each test class builds its own layer. ShopTests has `ReadSave` and a `StartGame` that writes `globalSave.dat` and waits for `MainMenuScene`. TutorialTests has `ReadGlobal` plus its own `Screen`, `Swipe` and `Tap`. The run tests have `Run`, `Global`, `StartRun`, `OnScreen`, `Pointer`, `Swipe` and `Tap`. The helpers do the same things in slightly different ways. The tutorial version swipes a `HeroGroupView` by 180 pixels and waits 0.5 s after release. The run-test version swipes a `BoardCase` by 200 pixels and waits 0.1 s through `Click("wait 0.1")`.

I'm moving one canonical version of each helper into the host class as public statics, and the test classes will call those. I'm basing them on the run-test set. `Swipe` will take a `BoardCase` rather than a hero group, so it also serves tests that have no group handy. Tutorial callers will pass `warrior.GetCase()` instead. The waits become direct `Engine.Wait(0.1f)` calls instead of click-script "wait" lines, which keeps timing in one place. `Pointer` stays invariant-formatted, so coordinates never pick up a comma decimal separator under a non-English culture. The tutorial's interpolated strings didn't guarantee that.

`StartGame` will accept a null save and simply skip writing the file, so a test can boot from a clean slot too. Shop always passes a save, and it still waits for `MainMenuScene` and then one extra `Engine.Frame()`. `RunOf` keeps the null-when-absent behaviour the run tests rely on. `GlobalOf` reads the file directly and throws if it is missing, the same as every existing copy. I'll build the paths inline from "save/slot0" so nothing depends on the run tests' `Slot` helper. The host file needs `Google.Protobuf` for `ToByteArray`. Shop can then drop its `System.IO` and `Google.Protobuf` usings.

The main risk is the tutorial flow. It used to drag 180 pixels and wait 0.5 s after release, and before that 0.2 s after a tap. Now it drags 200 pixels and waits 0.1 s. One case's length should still register as a single step, but the tutorial then waits on scripted events. Its existing `Engine.WaitFor` checks, such as the fake fight appearing or the game unpausing after the tap, should absorb the shorter settle time. I need to confirm that by running it, not by assuming it.

No new test is needed. The proof is that the shop, tutorial and run tests still pass unchanged, now going through the shared helpers. In particular, the tutorial's assertions on case positions and on pause state after `Tap(magician)` pin down that the unified swipe distance and waits are still faithful.